The launcher's layout tests check the offline top bar and navigation, but nothing covers the Library page when the user is signed out. We want a test showing that, offline, the Library lists the built-in catalogue in a fixed order and shows correct counts for each filter. It should also show that choosing "Installed" with nothing installed gives a clear empty state. That guards the offline first-run experience against regressions.

Right now this test class only renders the layout offline and asserts the nav labels, the login link and the missing user block. The Library page, LauncherLibrary, loads its catalogue asynchronously, probably from a built-in list when there is no session. So I'll render it and wait with WaitForAssertion until .lib-card elements appear, allowing up to ten seconds, before asserting. I'll pin the exact titles in order: Project Caldenex, Project Caldenex Online, StruggleRun, Struggle to Match, Plushie Warfare. The signed-in home page shows a different set, so asserting order here catches any drift in the offline catalogue.

The filter buttons render a label and a count, probably in separate elements with whitespace between them. Comparing raw TextContent would be brittle, so I'll split each button's text on whitespace and join it back, expecting "All 5", "Installed 0" and "Not Installed 5". Next I'll click the Installed filter with ClickAsync. That needs MouseEventArgs, so I'll add the Microsoft.AspNetCore.Components.Web import. After the click, the test should pin three things: the empty-state text "No games found", that no cards remain, and that the Installed button now carries btn-primary. The last check shows the active filter is highlighted. I'll make the test method async for the awaited click.